When a latched element in the ritual UI is swapped back into the player's inventory, the code builds a throwaway GameObject, clones it for the inventory and then destroys the original. That is wasteful and hard to follow. The inventory should simply receive the item that was built.

Today, when uiImage.sprite is not defaultSprite, RitualUI creates a new GameObject named temp. It gives it a SpriteRenderer with the current sprite and deactivates it. It then passes Instantiate(temp) to PlayerInventory.AddItem and destroys temp right away. The only purpose of temp is to be copied, so every swap allocates two objects and destroys one. The Instantiate-then-Destroy pairing also makes it look as if the inventory needs an independent copy, which it probably does not. I'll build the object once, call it item, deactivate it, and hand that same object to AddItem. I'll keep the comment explaining why it is disabled.

One thing I still need to check in PlayerInventory: that AddItem does not destroy or re-parent its argument in a way that assumed it received a copy. Otherwise the behaviour stays the same. The inventory receives an inactive GameObject holding the latched sprite, and uiImage is reset to defaultSprite. A test should confirm two things after a swap. First, the inventory gains exactly one inactive object with the right sprite. Second, no extra GameObject is left in the scene.